The belt conveyor calculator misbehaves on several ordinary inputs. Typing a non-number into the capacity fields, the incline angle, the required capacity or the power coefficients throws a parse exception instead of showing a warning. A non-whole incline angle such as 6.2 gives the wrong capacity. Entering "0" dischargers gives different power results than leaving the field empty. Pressing the power button with every power field filled, but before capacity has been calculated, does not report incomplete data. Each case should show the usual warning or give the correct numbers, and tests should cover them.

The form parses text straight into floats and ints: factor and weight in the capacity click handler, angel when that field is left, realcapability when it is left, and all the power fields in btn_power_Click. A bad entry throws FormatException out of the event handler. I'll catch FormatException around each of these spots and show "请输入正确的数字！". For angel and realcapability I'll also reset the field so no bad text stays behind. In btn_power_Click, one try around the whole calculation covers every int.Parse and float.Parse in one place, which is simpler than guarding each field on its own.

The angle handler computes ang1 as Math.Max(A, Math.Round(A,0)). For 6.2 that gives 6.2, so the ang1<A branch is never taken and the next angle is never chosen. For 6.2, Math.Min gives the whole-number angle below A, which is what the following comparison expects. For the discharger count, "0" currently skips the empty-text branch: it sets Hf=1 and leaves K4 as it was. I'll send an explicit zero down the same path as an empty field. The power button checks only that its six text boxes are non-empty, so it can run before capacity has set wid and velo. It should also require both of those to be non-null and otherwise report incomplete data.

The tests should pin down several things. An angle of 6.2 must give 385·0.64·0.96·1.6 in label7. Capacity("x"), and leaving angel as "x", must each show the number warning. The power test should loop over "0" and "" dischargers and expect identical guidenumber and result values. The power error test should fill all six power fields with "1" before any capacity is calculated and still expect "数据输入不完整，无法进行计算！". After a valid Capacity("385"), factor_ph "x" and realcapability "x" must each produce the number warning.